Under Mono, when entering teams (or any grid with hidden columns), pressing Tab from the last shown column keeps the focus on the same row, so the next name typed overwrites the row just entered instead of starting a new one. Tab from the last shown cell should move to the first shown cell of the next row, as it does on Windows, and any choice made in a list cell should be saved before the move.

Right now ProcessDataGridViewKey in GridView only calls CancelUntypedEdit and then hands the key to the base class. Under Mono, the base Tab handling seems to look for the next column by index and gets confused when the columns that follow are hidden, so the current cell stays on the same row. Tab can reach the grid through ProcessDialogKey as well as ProcessDataGridViewKey, so I need to catch it in both places with one shared helper. The helper only takes over plain Tab, with a current cell that is not on the last row. It works out the shown columns by filtering on Visible and sorting by DisplayIndex, because index order is not the order the user sees. If the current column is the last shown one, it calls CommitChoice, which probably stores a list cell's selected value the way a normal leave would. Then it moves CurrentCell to the next row's first shown cell and reports the key as handled. In every other case, including Shift+Tab and Tab on the last row, the key goes to the base class as before.

A test on the teams form should type two teams, pressing Tab through the League cell. It should check that each team ends up as its own row with the right name and abbreviation.